The lookup control AvCiselnik (code-list picker with popup) only works as a standalone control on forms. We now need to put code lists such as districts, currencies, banks, VAT rates, modules, agendas and purposes straight into DataGridView cells, where the user edits a row in place. Today the grid has no way to host the control as a cell editor. It also never learns that a value was picked, so the chosen key is not committed back to the cell. The control should behave as a proper grid editing control. Its standalone behaviour, including the key-change event, must stay as it is.

Today AvCiselnik is a user control with a text box, txtDisplay, and a Key property. The Key setter stores the new key, or null when the value is null or empty, and calls zobrazHodnotu to refresh the shown text. It raises AfterKeyChangeEvent only when the key really changed. Nothing in it knows about DataGridView. A grid column that wants to use it as an editor needs the IDataGridViewEditingControl contract, and it needs the control to report a change so the grid marks the cell dirty. Without that the edit is lost when the user leaves the cell.

I'll implement IDataGridViewEditingControl on AvCiselnik itself rather than wrap it in a separate editor class. The new concrete code lists (CiselnikOkres, CiselnikMena, CiselnikBanka and so on) all derive from AvCiselnik, so each of them becomes usable in a grid with no extra code. For the formatted value I'll use Display, the text the user sees. The setter assigns Display from value.ToString(), or null when the value is null. The grid reads the value back through the same Display. ApplyCellStyleToEditingControl only copies the font onto txtDisplay. Cursor stays the default, and the control does not need repositioning when its value changes.

The change notification belongs in the Key setter, inside the existing stary != key check. There I set editingControlValueChanged and call NotifyCurrentCellDirty(true) when a grid is attached, and then raise AfterKeyChangeEvent as before. Standalone use is unchanged because the grid reference is null there. For keys, EditingControlWantsInputKey keeps Left, Right, Home, End and F4 for the control, so caret movement and opening the popup still work inside the cell. For any other key it returns the opposite of dataGridViewWantsInputKey, which leaves Tab, Enter and the Up and Down arrow keys with the grid. PrepareEditingControlForEdit selects all text only when asked to.

Edge cases: setting the same key again must not dirty the cell, and neither should clearing an already empty key, because null and "" both end up as null. Reusing the control across rows depends on the grid resetting EditingControlValueChanged. Something still has to supply the matching DataGridViewColumn and cell types that create this control. I need to check whether those exist yet. Tests should confirm four things: changing Key with a grid attached calls NotifyCurrentCellDirty and sets EditingControlValueChanged; an unchanged key does neither; AfterKeyChangeEvent still fires exactly once per real change; and F4 is kept by the control while Tab is passed to the grid.